The LAN matchmaking code has a couple of spots with needless noise: a fully qualified System.Net.IPAddress where IPAddress is already in scope, and a redundant cast from IPEndPoint to EndPoint. Tidy these so the networking code reads consistently, with no change in behaviour.

In the host's listening routine, the UDP socket binds to System.Net.IPAddress.Any on broadcastPort. Elsewhere the file already uses the bare IPAddress name, for example when the client builds new IPEndPoint(IPAddress.Any, 0), so the namespace import must already be there and the full qualification adds nothing. In the client's receive path, the IPEndPoint is explicitly cast to EndPoint before being stored in serverEndPoint. IPEndPoint derives from EndPoint, so the implicit upcast does the same thing and the cast is just clutter.

I'll drop the qualifier and the cast and leave everything else as it is. Both edits compile to the same thing, so binding to the fixed port, the one-host-per-machine limit and the reply handling stay the same. There's nothing new to test. Building the project and doing a quick LAN host/join check is enough to confirm nothing shifted.